Loading some CNC programs gives wrong results in three ways. When a lathe program loads, the main window does not pick up the controller dialect the lathe engine found, so it keeps working with the wrong one. Programs that change tools with doubled T words such as T1414, or with a "MAX TOOL DIA" line, are not seen as having explicit tool changes, so the G43/M3 fallback still fires and adds spurious tool changes. The lathe-versus-milling detection ignores an F word at the very start of a line. All three should be fixed so that loading and simulation behave correctly.

In the loading loop, when isTournage is true I build fcl_Lathe as a new CEngineLathe from the text and stop there. The engine works out the controller dialect itself; its GcodeNum, for example, branches on LangArmoire = "NUM". Main keeps its own LangArmoire, which never gets that value. The fix is to copy fcl_Lathe.LangArmoire into Main's LangArmoire right after construction, on the same conditional line, so it only happens for lathe files. I still need to check where Main reads LangArmoire, to be sure nothing reads it before this point in LoadFile.

findM6 is meant to go True once any line carries both M6 and T, and that turns off the G43/M3 fallback. Right now I test it too early. The test runs before the "MAX TOOL DIA" line gets " M6 T1 " appended, and before the replacements that turn T1414 or T1515 into " M6 T14 " or " M6 T15 ". So a program that only uses those forms never sets findM6, and the fallback keeps guessing tool changes on top of the real ones. The M06 to M6 normalisation already runs before the current test, so that case is fine. I move the test inside the replacement block, just before the branch that checks for a missing M6, so it sees the rewritten string. One thing to confirm is that the block's enclosing condition covers every line that should be able to set findM6. Otherwise, moving the test could stop lines outside it from setting the flag.

In TrouveTournage and the function after it, the guard is strLigne.IndexOf("F") <> 0. IndexOf returns -1 when the letter is missing, so this guard skips exactly a line that begins with F and lets every line without an F through to TrouveValRefs. The correct test is <> -1. I am only fixing the F test here.

Tests should cover these cases. Loading a NUM lathe file should leave Main.LangArmoire equal to the engine's value. A program using only T1414-style changes should set findM6 and produce no fallback tool changes from G43 or M3, and a "MAX TOOL DIA" line should do the same. A line starting with "F0.2" should make TrouveTournage return True.